The control that builds its rows from named templates in layoutDic no longer compiles. The template lookup now hands back plain objects instead of templates, so every spot that creates a row from a looked-up entry fails. That covers string keys, title/content models, add-customer cells, the body cells and the trailing blank cell. Pages that register their cells under resource keys need this control to build again and still produce the same rows from those registered templates.

Right now each branch of the row-building code looks up an entry in layoutDic and calls CreateContent on it directly. The branches are the string-key path, the CommonTitleContentModel path, the OAAddCustomerCellEx path, the per-item cell loop and the "OABlankCell" fallback in both builders. Calling CreateContent directly only works if the dictionary's indexer returns an ElementTemplate. The cell templates are now registered by the pages as resources, through InitializeComponent and the loader methods. So layoutDic is probably typed as a general resource-style dictionary whose values are object, and none of those calls resolve any more.

The least invasive fix is to cast each looked-up value to DataTemplate at the point of use and leave the surrounding logic alone. Every registered value is expected to be a template. I could retype layoutDic or add a typed helper, but the dictionary's type probably follows from where it is filled, and I don't want to change that contract here. A hard cast also fails loudly with an InvalidCastException if a non-template value ever sits under one of these keys, which is better than quietly skipping a row. I'll keep the existing ContainsKey guards exactly as they are. The model branch still indexes without a guard, as its comment notes, and I'm not changing that behaviour in this pass.

A test should register DataTemplates under string keys, including "OABlankCell", and under model template names. It should then check that the stack gets the same views as before, and that OAAddCustomerCellEx still receives UpdateContent. It should also check that a cell which is a View whose model has IsBindingSelf set still gets the model as its BindingContext.